The broadcast button enums are being renamed so their names match the values the server sends. BroadcastAction.OpenScreen becomes Open and RedeemCampaign becomes Offer. BroadcastScreen.Quest becomes Friends and Telegram becomes Tg. This app file still uses the old names, so it no longer compiles. It needs to follow the new names without changing how broadcast buttons behave: tab availability checks, opening screens, and redeeming offers.

This file uses the broadcast enums in two places. The first is the check for whether a notification button is usable. A button that is not an open-screen action, or that has no screen, counts as usable. For an open-screen button, the Quest screen depends on _questTab and the Telegram screen depends on _tgTab. The second place is the button click handler. For a RedeemCampaign action it redeems the campaign when a campaign id is present, and in the default case it switches on the screen to open plans, quest, Telegram, add-device or support. The enum members have been renamed elsewhere, so every reference here has to move to Open, Offer, Friends and Tg. The mapping stays the same: Friends still opens OpenQuest and is gated by _questTab, and Tg still opens OpenTelegram and is gated by _tgTab.

I am only renaming. I am not renaming the tab fields or methods such as _questTab and OpenQuest, because that would widen the change with no change in behaviour. The comment above the check still talks about "OpenScreen buttons", and "Quest and Telegram" as the names of the tabs. It reads fine, but it now names the old action member, so I may want to adjust it. Other files that switch on these enums probably need the same rename, and so does the parsing that maps strings to these values, and I need to check them. A test should confirm that a Friends button is usable only when the quest tab exists, that a Tg button follows the Telegram tab, and that an Offer button with a campaign id opens the offer.